The panel import window and the cockpit's "copy install line" button give users different agent install commands, each with its own placeholder download address. Both should give one command that matches the agent script the app actually supports, so the line users paste on their server works.

Right now, after `PanelAgent.EnsureKeyAsync` runs, `PanelImportWindow` fills `InstallBox` from `PanelAgent.InstallCommand(...)` with a hard-coded address that ends in panel-agent.sh. The cockpit window copies a command built the same way but with a different literal address. The cause is that each caller decides where the agent lives. The two windows have already drifted apart, and neither address is likely to point at the script the agent tests run, which is named obnotra-agent.sh.

I want `InstallCommand` to take no argument and own the location itself, so I update both callers together. A shared constant that each window passes in would still leave the decision with the callers, so it does not fix the cause. `PanelAgent` needs a look to confirm it can build the full command on its own. The install line is still set even when `EnsureKeyAsync` fails and `StatusText` shows the error, so the command must not depend on that key step succeeding. A test should check that both entry points produce the identical command and that it refers to the same script the agent tests exercise.